The receipts form (FrmReceipts) is declared across partial class files, and this file declares its own copy of the form's state: flags such as IsUpdate and IsClearData, TransId, TransType and VSeries, the controller objects, the receipt grid and view, the many editor controls, and the components container. The same members are probably also declared in the other partial file, which would stop the project from compiling with duplicate-definition errors. Each member of FrmReceipts should be declared exactly once, so the form builds, opens, saves and disposes as before.

This partial of FrmReceipts holds the Dispose override, the documented load method and a block of member declarations. At the top it declares IsClearData, VNumber, IsUpdate, AllowMVSeries, and the receipt grid pair gridreceipt and gviewreceipt. At the bottom it declares TransId, TransType and VSeries, the public txtVNumber, txtVSeries and LUEVSeries, about thirty DevExpress editors (lueExecutive, lueAc, the txtEdOther1 to txtEdOther10 boxes, the LUECC/LUEPC/LUEProject/LUEDep/LUEDiv lookups, GCBillsPayable and GVBillsPayable, and others), the controllers objTC, objCMC and objImp, objGeneralHeaderEntity, CSlueExecutive, and the components container that Dispose relies on.

I am fairly sure the cause is duplication across the partials. The forms being added with this work put their fields in one place. FrmLockerAllotment initialises its state and controllers in the code file, and its designer file declares only components next to InitializeComponent. The FrmDirectProduction designer declares no components field at all, even though InitializeComponent uses this.components. That field must therefore live in the other partial. If the FrmReceipts fields are also declared in its other partial, C# reports that the type already contains a definition for each one, and nothing builds.

I could remove the duplicates from the other partial and keep this file as the single home. I prefer to delete this block instead. The other partial is probably where the fields are initialised and used: objTC, objCMC, objImp and objGeneralHeaderEntity need real instances, and the flags need defaults, as in FrmLockerAllotment. Keeping a second, uninitialised set here adds nothing. The Dispose override and the load method stay in this file unchanged, and so does the doc comment that says the load method always returns true.

Edge cases matter here. Dispose still refers to components, and InitializeComponent assigns most of these controls. Each removed name must therefore exist, with a compatible type, in the other partial. Before I delete anything I need to check it member by member. txtVNumber, txtVSeries and LUEVSeries are public, and other forms may reach them, so their public access has to survive in the remaining declaration. The fields here have no initialisers apart from components = null, which is already the default, so removing them changes no default values. CSlueExecutive is a CustomSearchLookUpEditEdit, so its surviving declaration still needs that type's namespace imported. If gridreceipt or gviewreceipt, or any other member, exists only here, I have to move it rather than drop it.

A test should first pin down that the solution compiles with no duplicate-member errors. It should then confirm that FrmReceipts opens, and that loading a voucher by TransType, VSeries and the txtVNumber value fills the grids and editors as it did before. Closing the form should dispose components without a null or missing-member failure. Any caller that reads txtVNumber or LUEVSeries from outside the form should still compile and behave the same.